Route planning has two bugs. When a line already has historical paths and the planner falls back to trying "the next one", it retries the path it just rejected, for both the first and the second candidate path. Also, the segment-intersection checks decide "the two lines have no common point" from a malformed degenerate-segment test. Fallback should move on to a truly new path, and the degenerate-segment test should be correct.

In the fallback branch, the code reads `testPath = tempPaths[choses.Index]` and only afterwards increments `choses.Index`, and `testPath2`/`tempPaths2` work the same way. If the index currently points at the path that was just tried, then reading before incrementing hands back that same path instead of the next historical path for the line. Moving the increment ahead of the read fixes both places. I'd rather do that than change how `Index` starts, because other code probably depends on its starting value, and that still needs a check. An edge case: after incrementing, the index can run past the end of `tempPaths`. The surrounding checks should guard that bound, and I need to confirm they run against the incremented value.

In the two intersection helpers, the early return `false` is supposed to fire when both segments have zero length. The sum uses `Math.Abs(B.X - A.Y)` where it clearly means `B.Y - A.Y`. That mixes the axes, so a point segment may not be caught, or the condition may fire wrongly. I correct it in both copies. Tests should check three things: fallback gives tempPaths[k+1] and not tempPaths[k], the index stays within bounds at the last path, and two point segments are reported as non-intersecting while a non-degenerate segment with B.X == A.Y is not.